On API 26 and later, the app registers one Android notification channel for every NotificationTypes value. Some of those values name kinds of notification, not channels, so users see extra, meaningless channels in system settings. Only the real channel categories, Emergency through User, should be created.

CreateNotificationChannels walks Enum.GetValues(typeof(NotificationTypes)) and passes each value to NotificationHelpers.CreateNotificationChannel. That was fine while every member was a channel. NotificationTypes now probably also holds members that describe a kind of notification rather than a channel, so iterating the whole enum creates channels nobody posts to. I could filter by numeric range, but that ties correctness to enum ordering and breaks silently if a member is reordered. Listing the five channel types, EMERGENCY, BROADCAST, REMOTE, OTHER and USER, keeps intent explicit, and I update the summary comment to match.

Channels already created on existing installs for the non-channel members stay until deleted. Whether to remove them still needs a look. CreateNotificationChannel's switch or mapping may need cases only for these five, and the new members' use elsewhere needs a check. A test should assert that exactly these five channel IDs get registered.